The Windows OCR helper that reads a rectangle of a captured frame works, but its downsampling code uses one-letter and cryptic names: `s`, `cw` and `ch`. The same step factor is used both to pick source pixels and to map word boxes back into normalized frame coordinates, and with those names that link is hard to follow and easy to break. Please give these locals descriptive names so the stride and the reduced width and height read plainly. Behaviour must stay exactly the same. This is part of a wider readability pass over the project.

Today the method clamps the normalized rectangle to frame pixels and returns an empty ScreenText when the width or height is zero. It then computes `s`, the ceiling of the larger side divided by OcrEngine.MaxImageDimension, and `cw` and `ch`, the region size integer-divided by `s`. When `s` is 1 it copies whole rows with one BlockCopy each. Otherwise it copies one 4-byte BGRA pixel at a time, taking every s-th pixel. The result goes into a SoftwareBitmap, and each recognized word's BoundingRect is multiplied by `s`, offset by left and top, and divided by the frame size. The problem is only readability. `s` carries weight in two places, the sampling and the coordinate mapping back out, and `cw` and `ch` tell a reader nothing.

I'll rename `s` to `step`, `cw` to `scaledWidth` and `ch` to `scaledHeight`. I'll also change the comment's "every s-th pixel" to "every step-th pixel". I considered pulling the copy loop into its own helper or switching to a resize API. Either would change more than the names, and the task is a pure rename, so I'm keeping the structure and the arithmetic exactly as they are. `left`, `top`, `width` and `height` already read well and stay.

Edge cases don't move, but I need to keep them in mind so the rename preserves them. Integer division can drop up to step−1 trailing pixels on each axis. The word boxes map back through the same `step`, so coordinates stay consistent. The early return on an empty region still prevents a zero-sized buffer only when width or height is zero; a region much longer on one side can still give scaledWidth or scaledHeight of zero. Every occurrence has to change together: the buffer size, both loop bounds, the step-of-one test, both BlockCopy offset expressions, the CreateCopyFromBuffer dimensions and all four coordinate terms. One missed `s` would fail to compile, which is some protection, but an accidental swap of scaledWidth and scaledHeight would not. I'll check the row stride `y * scaledWidth` in particular.

Nothing outside this method refers to these locals, so no callers change. A test, if one exists or is added, should pin the mapping. Take a synthetic frame wider than MaxImageDimension, so `step` is above 1, and check that the returned word rectangles land in the right normalized positions. Also check that an empty region still returns empty text with no words. The OCR smoke runs elsewhere in the project should give the same results before and after.